Setting a system parameter at runtime does not work for flags like the attendance-machine sync running marker (type 10401551, item 3). The current setter matches rows by their value and rewrites the display name, so the flag's stored value never changes. Callers need to update the value of a given item within a parameter type.

Today SetParamValue(ParamTypeID, ParamValue, ParamValueName) updates System_ParamValue by setting ParamValueName where ParamTypeID and ParamValue match. That fits renaming an entry's label, but a runtime flag such as the sync-running marker is a row whose value itself has to change. If I match on the value I am about to change, the lookup breaks as soon as the value differs from what the caller expects. The row has to be found by its stable identity within the type instead, and that identity is ParamValueID.

So I am changing the signature to (ParamTypeID, ParamValueID, string ParamValue). The ID goes in as an Int parameter and the value as VarChar(50), and the statement becomes SET ParamValue WHERE ParamTypeID and ParamValueID. I am also adding a doc comment that cites the 10401551/3 example. Any existing callers of the old three-argument form probably still compile, because the types line up as int, int, string, but their meaning flips, so every call site needs a look. A test should check the exact SQL text and the parameter order and values for a call like (10401551, 3, "1").